The character selection screen and the online lobby each need a Quantum map that the asset database can resolve. Today only the maps for real levels are registered, so starting the online lobby, or any screen that loads a map, finds no asset for these GUIDs. Both screens should get a map and level data that resolve the same way the level maps do, so that the online lobby can start a networked world in tests.

Right now the registration loop goes over each LevelInfo. For each one it registers a scene and then calls RegisterMap(level). That builds a LevelData asset whose Guid is level.GUID plus "_LevelData", with a default camera position, and a MapAsset whose Guid is level.GUID and which links to that data. Both go under the Levels path in the resource database. The whole helper reads only two things from the LevelInfo, its GUID and its LevelName. The character selection screen is about to reference the map "Map_CharacterSelection", and the online lobby uses the fixed GUID in OnlineScreens.ONLINE_LOBBY_MAP. Neither is a LevelInfo, so neither gets an asset, and starting a world on those maps probably fails to find the map.

I could make fake LevelInfo entries for them, but then they would also get scenes registered and might show up wherever levels are listed. It is simpler to change RegisterMap to take a guid and a name, and call it for the two extra maps after the loop. Their asset names become "CharacterSelection Map" and "OnlineLobby Map", which must not clash with any real level name. Each map uses the same default camera position as the levels, which is fine for now. Since GameRun.Reset now clears UnityDB's initialization, these registrations have to be picked up again on every boot. The test should check that the online lobby, once the room property START_GAME is set, hides its root and throws no engine exceptions.